The shared new-record screen exposes its single instance under the name `sirtuance`. Other identifiers are also misleading: a MAC-address box is named as an IP box, and the monitor flags are `ikici` and `duva`. The names should say what they hold, so code and tests read correctly.

Today `yeni_pc_kart.sirtuance` lazily builds one shared control and keeps returning it until the reset handler clears `_sirtuance`. The name says nothing about that role. The main window's new-record button, the doc comments and several tests all refer to it. This test file's assertion checks that the panel holds exactly that shared object, using `Assert.Same` on `icerik.Single()`. I am renaming the property and its backing field to `instance` and `_instance`. The behaviour stays as it is: created on first read, and dropped only by the reset click.

Because tests look controls up by string name, renaming `masktxtIp_adrs` to `masktxtMac_adrs` also means changing the string literals in the UI tests. Those strings are not checked at compile time. The same does not apply to `TumtURCEK` becoming `TumTurCEK`, which the tests call directly. Any designer code or caller using the old names still needs a look. The tests should keep pinning down the same things: the panel's control is the shared instance, and a reset yields a fresh one.